The console fails at startup when the registered client command does not sit under an "IMPAX Client" folder, such as /opt/viewer/AppStart.exe. It should start anyway and load without GII plug-ins rather than quit. Pruning of saved plug-in entries also has two faults. It removes only entries typed exactly "GII", so "GII+GALVONIX" entries for deleted plug-ins stay in the configuration. It checks relative config paths against the wrong folder, so entries whose files still exist can be removed.

When the console works out the GII plug-ins folder, it trims quotes from the registry command and keeps everything before "IMPAX Client", then appends "IMPAX Client Plugins\". If that text is missing, IndexOf returns -1 and Substring throws, so the console ends at its start. I'll store the index, return null when it is -1, and otherwise build the folder as before. I chose null over an empty string or a guessed folder because no folder is named. The other path out of that method probably also gives null or something the caller already handles, but I still need to check that every caller treats null as "no plug-ins" and not as a path.

The pruning loop tests type == "GII" together with File.Exists(path) on the raw attribute. That has two problems. "GII+GALVONIX" entries never get pruned. A relative path resolves against the current working directory, but the integrations resolve it against the console's own folder. I'll use StartsWith("GII", Ordinal) and combine the path with DirectoryContainingCallingAssembly. An absolute path still wins inside Path.Combine. Ordinal keeps the type comparison case-sensitive, as the exact match was.

The test should start the console from a registry command that names no client folder, /opt/viewer/AppStart.exe. It should then check that the console is still running once "Loaded integration for Example" appears in the log. Pruning would deserve its own test: a relative GII+GALVONIX entry whose file exists next to the console is kept, and one whose file is missing is dropped.